The menu's button-drawing helpers have misspelled or misleading names. The public quick-join helper is spelled DrawQuicJoinButton, and its private builder is CreateJoinutton. The second-column mod button builder is named CreateModButton1, which reads like the first column even though it builds column 2. The doc comment on DrawModButton repeats that confusion. These names make the code harder to search and easy to misread. I want them corrected so each helper's name matches what it does. Button behaviour and layout must not change, and every caller must keep compiling.

Right now DrawModButton picks a builder by row. Row 1 calls CreateModButton, row 2 calls CreateModButton1, and any other value builds nothing. The summary above DrawModButton states that same mapping, so the doc and the code agree, but the names themselves mislead. A reader sees "1" and thinks of the first column, when that method really places the button at y -0.436 for the second column. The join path has plain typos. DrawQuicJoinButton lazily creates its object through CreateJoinutton when ButtonObj is null. Neither spelling helps anyone find these methods by searching for "Quick" or "Join button".

The fix is a straight rename. CreateModButton1 becomes CreateModButton2, and I update DrawModButton's row-2 branch and its summary to match. CreateJoinutton becomes CreateJoinButton, and DrawQuicJoinButton becomes DrawQuickJoinButton. I could add forwarding aliases under the old names, but these are helpers inside the menu code, not a published API, so I think renaming outright is cleaner than keeping dead spellings around. I am also leaving CreateModButton alone rather than renaming it to CreateModButton1 to pair with the new name. Reusing the old name CreateModButton1 for a different method would quietly redirect any call site I miss, so a leftover reference would build the wrong column instead of failing to compile.

CreateModButton2 and CreateJoinButton are private, so their callers should all be in this class, and the compiler will flag any I miss. DrawQuickJoinButton is public, so wherever the menu draws its pages, probably in the menu loader or page-layout code, calls to DrawQuicJoinButton must be updated too. I still need to search the project for that. I should also check for any reflection or string-based lookups of these names, though I expect none.

Behaviour should be identical afterwards. The button bodies, positions and colours are untouched, and only names move. A useful check is a build with no references to the old identifiers left. Then I open the menu in both hand positions, confirm the row 2 mod buttons still appear in the second column and toggle the caller's flag by reference, and confirm the quick join button still appears and triggers a random-room join.